Substance rows read into the process dataset (from both the CSV and the binary result files) carry a substance name looked up by ID alone. Where the same ID names different substances in different simulation types, the row can get the wrong label. Each row's name should match its own simulation type, so reports show the right substance.

Right now, both the CSV reader and the binary reader do the same thing. They take the substance ID from the block position through Stoffgroessen.GetID, and GetID is already told the simulation type (simtype, or the cast iSimtyp). The name is then fetched with Stoffgroessen.GetBezeichnung using only dsKosimProcess and the ID. So the ID is resolved per simulation type, but the name is not. The two can disagree whenever the substance table holds entries for more than one type. My plan is to give GetBezeichnung the simulation type as well and pass (Simulationstyp)row.Simulationstyp. Taking the type from the row, not from the local variable, keeps the name tied to what the row actually stores. It is also the same expression every other caller can use. This assumes row.Simulationstyp is set before this line in both readers, and I still need to check that.

GetBezeichnung in Stoffgroessen needs the new parameter. Every caller across the process classes has to be updated with it, including the places that use the loop index directly as the ID. A test should load data for two simulation types that share an ID and check that each row gets its own type's name.